The web-service client's methods are called cdc, cdd, cde and cdf. Nothing in those names tells a caller which HTTP verb they use. The first three are identical posts, so callers pick one at random. I want one clearly named post method and one clearly named get method, with existing callers updated, so the client reads plainly and there is one obvious way to post.

Right now ApiClient exposes three public methods, cdc, cdd and cde. All three take an endpoint, a form dictionary and a RequestOptions, and all forward to the private Post<T>, which ignores the options. A fourth method, cdf, does a GET and reads the JSON reply. The three post variants cannot be told apart in behaviour, which is why callers such as FetchConfigAsync, LoadProfileAsync and UploadProfileAsync use them seemingly at random. I'll merge them into a single public PostAsync<T> that keeps the same parameters, including RequestOptions, so call sites only change the method name. I'll rename cdf to GetAsync<T>. Keeping RequestOptions in the signature is simpler than dropping it everywhere, though it is still unused and that needs a later look.

Behaviour has to stay the same. A null args still becomes an empty form, and a refused request still throws HttpRequestException. Every caller of the old names must move over, and the summary comment needs updating. Nearby, I'll drop an unused response variable and adopt clearer names, EmptyProfile.Instance and GetEndpoint. A test should check that PostAsync with null args sends an empty form and that a refused response still throws.